The in-game minimap can now be shown or hidden once its panel has handed over its canvas and map root, but it shows nothing on it. Objects that carry a MinimapItem, whether already in the scene, spawned later or belonging to the user's vehicles, never get a marker. Points of interest described in the scene never get one either. The minimap should show all of these. Each one should appear once, even when a pooled object is spawned again. If the panel is handed over again, the items should come back in the new map root.

Today the service waits for the in-game minimap panel, calls MiniMap.Init, hides the map with EnableMiniMap(false), marks itself ready and raises OnServiceReady. Nothing ever calls Create on a MinimapItem. Nothing ever asks the map to make items for PointOfInterestDescriptor objects. So the map is empty. FinalizeInScene only hides the map.

I want the work to happen at the point where the service becomes ready, because that is when MiniMap.MMUIRoot exists. Before signalling readiness, I gather every MinimapItem in the scene with FindObjectsOfType and create each one under MMUIRoot. Objects that arrive later need a hook. I inject ISpawnService and subscribe to OnGOSpawn so that each spawned GameObject has the MinimapItems in its children created. I also inject VehicleDynamics.IVehicleService and subscribe to OnCompletedSpawn, which walks the user vehicles and does the same for each. I could have made MinimapItem register itself in Awake or OnEnable. That would need the map to exist first, though, and it would split the logic across two places. Listening to the services the scene already has keeps it in one spot.

There are a few edge cases. Pooled objects raise OnGOSpawn again on every reuse, so I keep a list of shown items and skip any item already in it. The panel can be handed over again when its screen is shown anew, and that gives a fresh map root. In that case the shown list has to be rebuilt, not kept, so every item is created again in the new root. Points of interest are different, because the map itself makes their items. Those items are probably MinimapItems too, so the FindObjectsOfType pass should pick them up again. For that reason I make them only once, behind a flag, so they are not duplicated. Being handed over again also means subscribing again, so I unsubscribe before each subscribe. FinalizeInScene then has to drop both subscriptions so that a finished scene stops reacting to spawns. The vehicle cast to Component assumes that user vehicles are MonoBehaviours, which seems probable, but I still need to check it.

The instructor station tests need to bind fakes for the spawn and vehicle services and start the real minimap service. A test should pin down several things: a scene MinimapItem is created under MMUIRoot once the panel is ready; a point of interest yields exactly one map item; an object spawned through the spawn service, and spawned twice from the pool, is created only once; and user vehicle items appear after OnCompletedSpawn fires.